The two-type power-switch model classes still hand their model name and the StringTable.GetText149 text to the old base helper, setCommonParam. The base class setup is being reworked, and these models need to use the new condition-initialisation entry point and compile against it. Each model must still register the same name and text and keep the same switch, image, error-page and text-key settings.

Today the Model103001 constructor calls base.setCommonParam(modelName, StringTable.GetText149()). SetCondition sets the switch flag, a fixed image name built from FILE_NAME_IMG_SWITCH plus GetText150, the three power-switch keys from GetText144 to GetText146, and the three error pages keyed by conditionCode. The base is moving to InitializeCondition as its common setup call. The StringTable getters are probably not typed as plain string any more (perhaps object), so both the constructor argument and the three localizeKey assignments get explicit (string) casts. I leave GetText150 alone because it is concatenated onto a string, so no cast is needed there. I am not reworking StringTable's return type in this model; the cast keeps the change local and matches what the sibling models do.

The same edit goes into Model013301 through 013304, 120301 and 103002, plus whatever other models still call setCommonParam. I update each file header comment so it names the new call. A cast will throw at runtime if a getter returns something that is not a string, so I still need to check what the getters actually return. A test should build each model and confirm that the name, the GetText149 text, the three text keys, the image name and the error pages match what they were before.